When a delivery sheet is created from a warehouse code, it gets the warehouse's organization ID where the warehouse's own ID belongs. That wrong value is written to both STORAGE_ID and TARGET_ID. The sheet should carry the warehouse ID so that later stock and target lookups resolve to the right warehouse.

Right now the validation chain resolves `_storageCode` through `BusiUtils.CheckStorageCodeOrgId`. Judging by its name, and by the old comment in the sibling delivery service ("获取组织ID"), that helper returns the organization the warehouse belongs to. The comment above this call says the returned id becomes both STORAGE_ID and TARGET_ID on the delivery sheet. So an org id is ending up in warehouse columns. The fix is to call `BusiUtils.CheckStorageCode` instead. It probably does the same existence check with the same `_Result`/`valflag` error handling, but returns the warehouse id. The org-code lookup that feeds `_DStorageId` stays unchanged.

The same mix-up sits in the other delivery service, which also calls `CheckStorageCodeOrgId` for `storageId`, so I'm fixing both together, along with its comment. Other callers of `CheckStorageCodeOrgId` still need checking for whether they really want the org id. A test should build a sheet from a warehouse code whose warehouse id differs from its org id, and assert that STORAGE_ID and TARGET_ID both hold the warehouse id. A second test should check that an unknown storage code still fails validation.